Stamps placed on a document's PDF specter in the viewer have no test coverage, and two parts of that flow appear broken on PostgreSQL. Reading a stamp's saved position fails because the location table has a column named LEFT. After the document is revised, the earlier stamps should be marked obsolete, but that status update never takes effect. I want stamps to be burned into the PDF and read back from the log with their purpose, user, status, image and position. Once the document changes, old stamps should be reported as obsolete and should no longer be affixed.

The stamp flow has two halves. The viewer's stamp log writes a PDF_SIGNATURE row (specter id, stamp id, revision and version, login, signature file, purpose, status, remark, page, opacity) and a PDF_SIGNATURE_LOCATION row holding the rectangle. AffixStamp then draws the stamps into a copy of the specter file, and GetLogDetails reads them back into a dataset with a LOG table and a LOCATION table. Nothing in the suite exercises any of this, so I want a fixture that builds that state directly. It needs a released document, a one-page PDF created with PdfSharp and registered through Add_File, and a DOC_INFO_ASSO row with ASSOCIATION_TYPE 4 that makes the PDF the specter. It also needs a small red 40×20 PNG registered as the signature file, with one signature row and one location row at left 50, top 60.

The first problem is the LEFT column. The product SQL probably writes it in brackets, and the translator currently turns a bracketed plain name into a bare word. LEFT is reserved in PostgreSQL, so the statement fails to parse. I don't want to rename the column, because the table is shared with the viewer. Instead, the translator should keep a bracketed reserved word quoted, lower-cased to match how the column was created unquoted-then-folded. I'll keep a fixed set of reserved words and check it only for the bracketed form. That way ordinary upper-case names still come out as plain words and nothing else changes. The test inserts the location with "left" already quoted because it writes PostgreSQL directly.

The second problem sits in the code that marks stamps obsolete when the specter's document has moved on. The UPDATE text for PDF_SIGNATURE begins with a stray "*," before UPDATE. It is unclear what that prefix was meant to signal. As written, the executor receives text that is not a valid UPDATE, so STATUS never becomes OBSELETE and the remark is never written. Dropping the prefix is the smallest fix that leaves the surrounding array handling alone. The comment notes that sqryUpdate only receives output, so that handling stays as it is.

The fixture also has a leftover debug line that pins LocalUserAppDataPath to a fixed temp folder. I'll remove it so the test runs against the normal setup. The log's IMAGE_LOCATION must then point at a file that really exists wherever the defaults put it.

There are two tests. The first copies the specter file out with FileManager and affixes the stamp. It then reopens the result and looks among page one's XObjects for an image whose width is 40. That proves the signature was drawn rather than just accepted. The same test calls GetLogDetails and expects a return of 1 with the row read back: PURPOSE "APPROVED", LOGIN_NAME "ADMIN", STATUS 1, an existing IMAGE_LOCATION file, and LEFT 50 in the LOCATION table. That last check goes through the reserved-word quoting.

The second test revises the document from the internal workspace and calls GetLogDetails with its third argument false. The obsolete marking probably runs on that path. Afterwards the row must have STATUS 2 and REMARK "Document Changed". AffixStamp on the same specter file must then return -1 with "There are no stamps available in the selected documents." That pins both halves: the update actually lands, and obsolete stamps are excluded from affixing.